Two results are wrong. The Coulomb force reported for a charged region does not equal the integral of ρE over that region. In eddy-current runs, a prescribed boundary value comes out with a spurious imaginary part when it should be purely real. Both need fixing so the reported force and potentials are correct.

In the charged-region force loop, each point's field sum is built as Dx(i1)·Shape(i1)·TE(i1), and qb times it is subtracted without any weight. The field is minus the gradient of the potential, so the sum should be Dx·TE alone. Multiplying by Shape wrongly weights each node's contribution. Leaving out Coeff, which is probably the Jacobian-times-Gauss-weight factor used elsewhere, means the loop never actually integrates over area. I will drop Shape from the sum and multiply by Coeff when accumulating fx and fy. A test on a capacitor model with charge density 1 should report a force of −1.

For boundary conditions with KindField ≥ 3, each node has a real and an imaginary dof. Only the real one, at Ndim·(ib−1)+1, is passed to RestCondA, so the imaginary one is free and the prescribed value picks up a phase. I will also fix irx+1 to 0 and update the comment to match. A test should check that the prescribed node reads magnitude 1 at phase 0. It should also check an interior node against the analytic sinh solution: |A| ≈ 0.739 at about −8.2°.